When an object is placed near the player and the raycast finds nothing within 250 units, the code dereferences a null hit.transform and throws. This happens wherever there is no floor collider below. With no hit, placement should go ahead at the offset position, because there is no wall there.

Each of the three placement blocks casts a ray and then calls hit.transform.CompareTag("Wall"). If it is not a wall, the object goes to mainplayer.transform.position plus the zz/xx offset. Otherwise it takes the else path. The first block even has a comment saying hit.transform is null on a miss, and that the floor below must therefore have a collider. That is an unchecked assumption about the scene. Any spot without a collider underneath causes a NullReferenceException, and the spawn logic aborts partway through.

I'll treat a miss the same as "not a wall" by checking hit.transform==null first in each of the three conditions. Adding colliders everywhere would only patch the level data. I'll rewrite the comment so it states the new rule. Other raycast users in the project probably make the same assumption and still need a look. A test should place the player over empty space and confirm the object lands at the offset position without throwing. A second test should confirm that a real Wall hit still takes the else branch.